A certificate object today can hold only the public side of its key. There is no way to attach the matching private key, read it back out, or ask whether one is present. Clone also ignores its CopyPrivateKey argument. Users need to load a PKCS#1, DSA or EC private key into a certificate and save it again. Clone should carry that key over when asked. A key that is not valid must be rejected with an X.509 error.

At present the certificate class exposes KeyMaterial built from the subject public key, but nothing lets it take a secret. Clone just reloads Dest from FCertificateBinary, and its own comment says CopyPrivateKey has nothing to add. So the flag is a no-op. The key material object probably already supports LoadSecret, SaveSecret, SecretKey and Exportable, so the certificate mostly needs to route calls to it.

I'll put the key handling in its own partial part of the class. Loading runs through KeyMaterial's LoadSecret, and a secure-blackbox error from there becomes an X.509 "invalid private key" error. When there is no key material, loading raises "unsupported algorithm". Saving uses the two-pass SaveSecret pattern, first for the size and then for the bytes. When the key is absent or not exportable, saving returns false with an empty buffer. The presence check is just the key material's SecretKey flag. In Clone, I deep-copy FKeyMaterial only when CopyPrivateKey is set and a key exists. I also point Dest.FKeyMaterialSource at Dest's own SubjectPublicKeyInfo, probably so the lazy rebuild of KeyMaterial doesn't replace the copied key.

The test should build an RSA self-signed certificate, load it, and check that no private key is reported. Then it loads the PKCS#1 export and checks that saving round-trips byte for byte. It should clone both ways and confirm the key goes across only when asked. Last, it should confirm that a trivial SEQUENCE holding a single zero INTEGER is rejected with EElX509Error. I'll also fix the misindented [Fact] in the same file.